When deleting a schedule rule fails, for example because the server call throws, the rule still vanishes from the local list even though it may still exist on the server. The list should stay as it is, and the user should see a clear error message saying the delete failed.

In the delete-schedule-rule flow, a bare catch swallows any exception raised while reading or deleting the rule. It sets originalState to null and then falls through to the code that finds the rule with FindScheduleRuleDocumentIndex(id) and updates the local list. So a failed server call still removes the row. The UI then disagrees with the server, and the user never learns that anything went wrong.

I plan to catch the exception and report it through SetScheduleSpotStatus. The message will use DeleteScheduleRuleTargetLabel and ex.Message. Then I close the confirmation with CloseDeleteScheduleRuleConfirmation and return early, as the earlier branch in the try block already does. That keeps the local list untouched. Nulling originalState is no longer needed, because nothing after the catch runs on the failure path. A test should make the delete throw and then check that the rule is still in the list, that the status text contains the error message, and that the confirmation is closed.